The server's session message handlers report failures with bare integer error codes such as 1, 2, 8 and 16. The leave-authority handler is one of them, and the request-authority, destroy-object, initialize-behaviours and create-session handlers do the same. Readers cannot tell what a code means without looking up the client side, and the same number means different things in different responses. I want each error code to be expressed through the named error types that belong to its response. The values sent over the wire must not change. The change is for readability and consistency, and it should also remove leftover confusing local names.

In the leave-authority handler, an object the client asks about may not exist. In that case an entry goes out with ErrorCode 1. If the object exists but AuthorizedClientId is not the requesting client, the entry gets ErrorCode 2 and names the current owner. The NotInSession path sends a response with ErrorCode 8. The handler also copies serverSessionObject into a second local, sessionObject, which adds nothing.

I'll replace each literal with a cast from the matching member of SessionObjectAuthorityResponse.ErrorTypes: ObjectNotFound, NotCurrentOwner and NotInSession. The per-object data type apparently has no enum of its own, and the request handler uses the response's ErrorTypes for its per-object entries as well. Using a cast instead of retyping ErrorCode to the enum keeps the message contracts and serialization untouched, which matters for older clients. I still need to confirm that the enum values really are 1, 2 and 8. If any member differs, this is no longer a pure refactor and the wire output changes. The redundant local goes away, and ownership is cleared directly on serverSessionObject. The success entry still reports Owner as the now-empty id.

The same treatment applies across the related handlers. The request-authority handler uses ObjectNotFound, AuthorityIsAlreadySet and NotInSession. The destroy-object handler uses Unauthorized, ObjectDoesNotExist and NotInSession. The create-session handler uses SessionAlreadyExists. The initialize-behaviours handler uses its own ErrorType enums, compares against GuidToIntTranslation.IntNotFoundValue instead of -1, and gets clearer variable names. A test should pin the numeric codes for not-found, not-owner and not-in-session, so that the wire values are locked in.